The cash-sum and total-income queries on the Datecs cash register are reachable only through the class, not through a particular register. That ties them to whatever shared device state exists. Cash checks before a cheque should ask the specific register being used, so sums come from the right device.

Today GetCashSum and GetTotalIncomeSum are internal static members of DatecsCashRegister. GetCashSum runs FiscalCommand around ExecuteCommands.GetCashInfo with _fP and converts cashSum through SalesHelper.StringToDecimal. Because the methods are static, _fP and FiscalCommand must also be reachable statically, so every caller shares one device handle. The helper IsEnoughCash calls DatecsCashRegister.GetCashSum() without naming any register. I want both methods to become instance members so they use the register's own state. The other choice, keeping them static and passing in a handle, would leave the class's instance model half-done.

Making them instance methods means IsEnoughCash needs the register passed in explicitly, and its callers must supply the instance they hold. _fP and FiscalCommand probably need to become instance members too, and any other static callers of GetTotalIncomeSum need a look. A test should check that IsEnoughCash compares the cash sum of the given register against CashPayment plus the summed card payments, including the equal case, which must return true.